The value calculation computes the value adjustment for every item, even for horses and trade goods, which keep their unreduced value and never use it. The adjustment should only be worked out for items that actually get the reduced price. Values must come out unchanged.

Right now the method computes itemValuePreAdjust, then immediately calls CalcValueAdjustment on it and stores the result in vA. Only after that does it check whether the item's ItemComponent is a HorseComponent or TradeItemComponent. Those two kinds keep their unreduced value, so for them the call's result is thrown away. I'd rather not pay for that call on items that skip the reduction, and having vA sit above the branch also suggests it matters for every item when it doesn't.

I'm moving the call into the else branch, inlined into the multiplication, and dropping the local. The cast to float and the truncating int cast stay as they are, so results for reduced items should not change. I'm assuming CalcValueAdjustment has no side effects that the horse and trade paths rely on; that still needs a look. A test should check that horses, trade goods and a normal item keep the same values they get now.